At the end of the WordCup activity, the nav bar still refers to generic buttons by the old names Return and Refresh. Those names say nothing about what the buttons do: one takes the student out of the activity (Let's Go) and the other replays it (Play Again). Other activities name these buttons by their purpose, so WordCup does not match them. The wanted outcome is that WordCup enables, highlights, unhighlights and disables the Let's Go and Play Again buttons by those names. The end-of-activity flow, the audio cues and the replay behaviour should stay exactly as they are.

In interaction 13, WordCup enables the Return button and attaches highlight handlers to three instructions. Instruction 26 highlights Refresh while it plays. Instructions 27 and 23 highlight Return. The handlers are attached only when _timesThrough is 0, so a replay does not stack duplicates. After that, the code either plays instruction 23, or enables Refresh and plays 26 followed by 27. The cleanup path that hides _currentQuestion disables both Return and Refresh before a replay. The names are misleading: Return is the exit button, which the bar now calls Let's Go, and Refresh is Play Again. The YakkityYak activity uses LetsGo and PlayAgain in its matching end sequence, and UnderstandingContext uses LetsGo, so WordCup should too.

The fix is a one-to-one rename at each call site: Return becomes LetsGo and Refresh becomes PlayAgain. The EnableButton and DisableButton arguments, the _timesThrough guard and the audio sequencing all stay as they are. I am not restructuring how the handlers are attached, such as moving them into named methods the way YakkityYak does. That would be a separate change and would put the once-only attachment guard at risk. I'll add a short comment at the enable call saying the bar exits with Let's Go and replays with Play Again, so the mapping is clear.

The highlight mapping has to stay aligned with the audio. Instruction 26 is the Play Again prompt, and 27 and 23 are the Let's Go prompts. The rename must keep 26 on PlayAgain and the other two on LetsGo. The _timesThrough == 0 guard must remain, or a second pass would add duplicate handlers. The cleanup step needs to disable both renamed buttons so a replay starts with them off. I should also search the file for any leftover Return or Refresh references beyond these call sites. If NavBarButton still defines the old members, the compiler will not catch stragglers.

A test should drive the activity to interaction 13 and check three things. First, LetsGo is enabled on every pass and PlayAgain is enabled only on the path that plays 26 and 27. Second, playing 26 highlights PlayAgain and playing 27 or 23 highlights LetsGo, with the highlight cleared when the audio stops. Third, after a replay, both buttons are disabled and each highlight fires only once per audio event.